Creating a camera focus performance through the performance facade with an empty key, for example `CreatePerformance<ISRCameraFocus>(obj, "", out id)`, should give a working focus component. A double click on the object should then bring the camera to its focus distance, and a single click should leave the camera where it is. Today only the "Mouse" keyed lookup finds the camera focus component.

SRCameraFocusComponent is registered only under the "Mouse" key for ISRCameraFocus. When CreatePerformance resolves a performance that has no agent, it probably asks the container for the unkeyed service. That lookup finds nothing, so a focus performance made through the facade with "" never exists and never reacts to clicks. I could special-case the facade to fall back to "Mouse", but that would change resolution for every performance type. Adding a second, unkeyed registration on the class is narrower, and it keeps the existing "Mouse" lookups working. The guide line view component gets the same treatment, so the pattern stays consistent. I will update the class summary so it names both registrations.

The test should create the focus through SRPerformanceFacade with an empty key and check that it returns a nonzero id. It should set a focus distance of 2 and check that one click on the object leaves the camera unmoved. After a second click inside the interval, the camera should sit at the globe's position minus camera forward times 2, within a small tolerance.